In the converters code, the two methods that fetch all families from a database store the factory's result in a temporary `result` variable and then return it on the next line. That variable adds nothing. Return the value directly so the code reads more cleanly, with no change in behaviour.

Both methods do the same thing. One resolves a factory with GetFactory(type) and the other looks one up in CustomFactories[customCategory]. Each then calls GetAllFamilies(dir, dbName, filter), puts the outcome in a local `result`, and returns it right away. The local is never read again, so it is only noise. Returning the call expression directly inside the same try block gives the same value and keeps the same exception flow. Anything thrown by GetDBNameAndDir, by the factory lookup or by GetAllFamilies still reaches the existing catch as before.

I am leaving the catch blocks and the rest of the file alone. This is a readability cleanup only, not a place to rethink error handling. No other code has to change, because the signatures and return types stay the same. No new test is needed. Any existing tests of these two family-listing paths should pass unchanged, and that is enough to confirm it.